The taxonomic-name web services currently have no configurable address, so the program and the UI tests cannot reach a running service. The address should be settable in the application settings. The tests should pick up whatever address their own App.config specifies, so they can run against a local service.

The test class's static constructor already copies the connection string into Properties.Settings.Default under DiversityCollection_TestConnectionString. The application now gets a WebservicesBaseAddress setting, application-scoped with a default value, and Main passes it into DiversityWorkbench.Settings. The new TaxonNameWebservice builds its request URLs from DiversityWorkbench.Settings. Without the same step in the tests, they would use the compiled-in default. I want them to use the address in the test App.config. Because the setting is application-scoped, the generated property has no setter. I therefore assign it through the indexer, the same way the connection string is assigned.

To read the test config, I add a small Setting(name) helper. It fetches the ClientSettingsSection "applicationSettings/DiversityCollection.Properties.Settings" from ConfigurationManager and returns the InnerText of the named entry's ValueXml. If the entry is missing, Get returns null and the call throws. That seems acceptable, because a misconfigured test run should fail loudly. I still need to check that the test App.config actually has the entry. I also need to confirm that whatever starts the form under test hands the setting on to DiversityWorkbench.Settings, as Main does. A test should show that a name lookup reaches the configured address.